Puzzle effects that should be left alone, namely the gold-pang aura, the bomb pie warning and the bomb fire, are still getting the special handling that is meant for every other effect type, because the exclusion never takes effect. Those three types should be skipped while all other effects keep their current behavior.

In AddEffectObject the guard joins three "not equal" checks on _EffectType with OR. Any value differs from at least two of BlockGoldPangAura, BlockBombPieWarning and BlockBombFire, so the condition is always true. The block therefore runs for every effect type, including the three it is meant to skip. From the comment about a z of -800 carrying into the local position at the end of the method, the block probably adjusts the spawn position, so the excluded effects most likely end up at the wrong depth.

The fix is to join the checks with AND. Then the block runs only when the type is none of the three. I could rewrite it as a negated OR of equality checks, or as a set lookup, but switching the operators is the smallest change and keeps the existing shape. Other effect types behave exactly as they do now. A test should spawn each of the three excluded types and check that the block is skipped, for example that no -800 z ends up in the final local position. It should also spawn one ordinary type and check that it still gets that handling.